Several card and opponent displays in the rebuilt game scene don't behave as players expect. Clicking a card icon in the game log should magnify that card over the log and let the player dismiss it again. The active-opponent panel on the HUD should always be visible. The end-game breakdown's lord button should reveal that faction's own lord. These need tests that pin the behaviour down.

The log test currently checks only the round divider, the entries' names and the faction toggles. It never exercises the card icons the log renders, so a broken magnify path there would go unnoticed. I'll pick the icon of a `UIP_WaterdeepLogCardIcon` whose `m_glow` is active (probably the quest the AI took) and click its `m_button`. The card should then sit under the log's `magnifyUI`. After clicking the Magnify `UnmagnifyButton`, the card's parent should be the icon's `m_locator` transform again. Checking the reparenting matters more than checking visibility: a card left stranded under `magnifyUI` is the failure a player would actually see.

For the hotseat switch, the test reads the ActiveOpponent `TextPlayerName` text, but reading text doesn't prove the panel is visible. The panel's `m_NodeRoot` probably lets some owner hide its root. Since there is always an opponent to show, I'm clearing `m_NodeRoot` in the scene setup rather than chasing every owner that toggles it. So the test should now assert `Shown` before comparing the name to "Ann". The inspect test also gains an end-game check: after skipping to game over, clicking Faction1's `LordButton` must magnify player 2's real lord card, not the Masked Lord.